The drive customization plugin refers to parameter types under several competing naming schemes. The parameter view model uses names like Float, String, LongInt and Hex, while other parts of the plugin use Real, DECIMAL, SIGNEDLONG or ParameterType_DRIVE_STRING. These cannot all match one enum, so the code is inconsistent and hard to maintain. Parameter types should be named once, in IEC 61131-3 style (BOOL, REAL, STRING, TIME_OF_DAY and so on), everywhere they are used. Mode switching, the mapping to type classes and the check for an enum without an enum must behave as before.

In the parameter view model, switching a parameter into multi-parameter mode forces its type to String, and switching it into alias mode forces it to Float. A switch over SelectedParameter.ParameterType maps each parameter type to a TypeClass. Bool goes to Bool, Float to Real, LongInt to DInt, LongHex to DWord, Hex to Word, ClockTime to TimeOfDay. Both Enum and UnInt map to UInt. Before saving, a parameter of type Enum with no EnumId shows "Parameter Enum not set". All of this uses one naming scheme for ParameterType. Other files use different ones: the model's format code compares against Real and Time, the code generator against ParameterType_DRIVE_STRING and ParameterType_DRIVE_ENUM, and the variable filter against DECIMAL, SIGNEDLONG, TIMEOFDAY and DATEANDTIME. A single enum cannot satisfy every one of these.

The plan is to settle on the IEC elementary type names, because they already line up with what the TypeClass mapping expresses: REAL to Real, DINT to DInt, DWORD to DWord, TIME_OF_DAY to TimeOfDay. There is a second reason the names matter. The model builds a type string as "std:" plus the lowercased member name for every type except ENUM and STRING, and the filter adds the lowercased name as a match text. The member names therefore become part of the generated output, and IEC names probably match what the target side expects. A thin alias layer that keeps the old names would not fix this. Those strings would still carry whatever names the enum holds, and the codebase would keep two vocabularies.

In this file the work is a rename that keeps each mapping as it is. Multi-parameter mode sets STRING and alias mode sets REAL. The TypeClass switch keeps every target, including ENUM and UINT both going to UInt. The save check tests ENUM with a null EnumId. Elsewhere the same rename applies to the model's format properties, where TimeFormat and ValueFormat members become TIME_SECONDS_PRECISION_n and REAL_PRECISION_n, and WriteQualifier.ReadOnly becomes NEVER. It also applies to the code generator and the variable filter, where the old DECIMAL branch becomes REAL and SIGNEDLONG becomes DINT. The generator also has a WORDBITS16 branch and a long exclusion list over MENULOGIC, BITLOGIC, MULTIWORD and similar drive-specific types that have no IEC equivalent. That code has to be reworked, not just renamed. I still need to check serialized project data and XAML bindings, which may hold the old names as text.

For edge cases, names with underscores lowercase to date_and_time and time_of_day. The filter deliberately keeps the unspaced "dateandtime" and "timeofday" beside them, so both spellings still match. Anything else that compares lowercased names against fixed strings still needs a look. The format properties still return null for an unlisted REAL format but the member name for an unlisted TIME format, and the rename must leave that difference as it is.

A test should pin down the full ParameterType to TypeClass table, including ENUM and UINT both giving UInt. It should check that the mode switch sets STRING for multi-parameter and REAL for alias. It should cover the warning for an ENUM parameter with no EnumId, and check the "std:" type strings for a few types so that any change in emitted names shows up.